The grid-trade entrust cache is read and written from several threads at once: order replies, status pushes, plan removal, cache clearing and the queries for a plan's open orders. Its nested per-grid dictionary and the set of requests waiting to be cancelled are not guarded, so concurrent access can throw or return corrupted results. Those paths should be made consistent under concurrency. Separately, when the kline data for a saved record's range is empty (no trading day), the plan's history and counters are reset anyway. They should be left untouched and no CSV row written.

GridEntrusts is a plain Dictionary keyed by GridId whose values are inner Dictionaries of entrust number to GridTradeEntrust. It is touched from many places: the two GetSecuOrder overloads enumerate it with LINQ, the block that collects entrust numbers per grid for a set of tradeIds walks its Keys and indexes into it, ClearCache clears it, the plan-load path Adds whole grids, the plan-removal path Removes every grid for a tradeId, the order-reply handler creates a grid entry on demand and Adds an entrust to it, and the status handler indexes straight into it. Requests and Entrusts are used through TryAdd and TryRemove, so they are probably concurrent collections already. GridEntrusts is not. A reply arriving while a query enumerates it can throw "collection was modified", and two writers can corrupt the buckets.

I want readers not to block each other, because the queries and the status lookup are frequent and only read, while writes are rarer. So I guard GridEntrusts with a reader-writer lock, _rwLock: read locks in both GetSecuOrder overloads, the tradeIds collection loop and the status lookup, and write locks for Add, Remove and Clear. Switching GridEntrusts to a ConcurrentDictionary is one other option, but it would leave the inner dictionaries unguarded, and the reply handler's check-then-add on the outer key followed by an Add on the inner one has to happen as a single step. One lock over the whole nested structure covers that, and it means the Dictionary.Add duplicate-key exception still surfaces to HandleEntrust's catch as the comment describes. Reads and the Add writes stay in try/finally so a throw inside does not leave the lock held.

The locks have to stay narrow. In the status handler I take the read lock only to fetch the GridTradeEntrust reference and release it before calling GetTradeInfo and UpdateTradeProgress. Calling out to plan code under the lock could re-enter this class and deadlock, or at least hold back writers. The same goes for the reply handler: WithdrawWhenReply and UpdateTradeProgress run before the write lock is taken. GetSecuOrder materialises with ToList inside the lock, so callers get a snapshot rather than a lazy query over the live dictionary.

NeedWithdrawRequest is a separate collection that AddRequestForWithdraw appends to while the reply handler checks it with Contains. I lock on the collection itself in both places and copy the Contains result into a local, so the withdraw call happens outside that lock. I still need to check whether anything else touches NeedWithdrawRequest, for example a removal after the withdraw, and put that under the same lock.

The kline check is a separate bug. When klineData is empty, klineFirst is null and the method returns true. The existing comment says that makes the caller reset the plan's counters even though no CSV row is written. That throws away history on a day that merely had no trading. The date-mismatch branch right after it already returns false to leave history untouched, and "no trading day" is the same situation, so the empty case should also return false. I will update the comment to match.

Tests should pin down that an empty kline list returns false and leaves the record's counters alone, and that a first bar matching InitDate still goes down the normal path. For the locking, a stress test that fires order replies for one trade while other threads call GetSecuOrder and remove the trade should finish with no enumeration exceptions. A duplicate entrust number in a reply should still be logged and skipped without leaving the lock held.